No test checks that a photo saved after signing in with a Torvemex account is stored under that account in the cloud. Only the name edit is checked today. The sign-in test should also pull the camera's photos, save the top card, and confirm the photo record carries the signed-in user's id.

The steps for pulling photos on the main page live only in the photo tests' private `Pulled` helper. They swipe down on layout_CenterPhoto, wait up to 30 seconds for the camera folder to have no .jpg left, and wait for the torvemex screen without #label_reciveCnt. Then they re-render once a second until two renders match, so the stack has settled before anything touches it. The sign-in tests now need the same sequence after going back from Settings. Copying it would duplicate the settle loop, so I am moving it into a protected `Pull` on the shared base class, next to `Account`.

`Pulled` keeps its own Paired, Start and mainPage check and then calls `Pull`. That is why `Pull` assumes the main page is already showing. The sign-in tests also get a `LoggedIn` helper for the shared log-in steps. The test should wait for photo_1.json in the cloud to contain "userid":"2".